The tax source a line resolution reports is confusingly named. "Exact" describes how a match was made, not where the rate came from. The labels should say plainly whether the rate was declared on the line or deduced from its VAT amount, since operators read them on service-tax sightings.

Today `LineTaxResolver` reports `TaxSource.Exact` when a line declares a percentage and exactly one registered device tax matches it. It reports `TaxSource.Derived` when there is no declared percentage and it works one out from the VAT amount, then snaps it to a registered tax within tolerance. In that second path the last flag is true when the snapped `TaxPercent` differs from the derived value. `FdmsService` copies `Source` into each `ServiceTaxSighting` as `ResolvedVia`, so these names end up in what operators review. "Exact" reads like a claim about precision, and it sits oddly beside a snapped result.

I'm renaming the enum members to `Declared` and `Deduced` rather than adding a separate field, because the source enum already carries exactly this meaning. The ambiguous-match return and the snapping flag keep their behaviour.

The enum definition and every other reference need updating. If `ResolvedVia` is persisted by name, stored rows probably need a look.

Tests should pin two things. A single declared match yields `Declared` with the flag false. A VAT-only line yields `Deduced`, with the flag true only when the snapped rate differs from the derived one.